The constructors of the IL2CPP wrapper classes, such as CClientSpawnAction in SpawnEditor, cast `this` to Il2CppObjectBase before passing it to IL2CPP.Il2CppObjectBaseToPtrNotNull. The cast is redundant noise in every constructor. The constructors should read cleanly and keep exactly the same behaviour.

The CClientSpawnAction constructor allocates a native object, then invokes the native parameterless constructor through il2cpp_runtime_invoke, passing `(Il2CppObjectBase)this` as the instance. Afterwards it rethrows any native exception via Il2CppException.RaiseExceptionIfNecessary. These wrappers probably derive from Il2CppObjectBase, so `this` already converts implicitly and the cast only clutters the call. I'm dropping the cast rather than adding a helper or a new overload, because the argument type is already satisfied. The only thing to confirm is that Il2CppObjectBaseToPtrNotNull has no other overload that `this` would now bind to instead.

The same pattern runs through many sibling constructors, including CBaseSpawnRule, COrSpawnRule, CAndSpawnRule, CGateSpawnAction, CRewardSpawnAction, CAddBuildSpawnAction, SpawnTip, ToolFunc, MatchTogetherEntry, ClassPoolManager and the Cartoon classes. All of them should change together so the code stays consistent. Nothing should change at runtime. A build check, plus constructing one wrapper and confirming the native call still runs and exceptions still surface, is enough.